The code that builds the column headers for the issue sheet, and that lists dropdown values for a field, is hard to read. Every loop takes a variable and then copies it into a second one straight away. Names like key, pry, prys, cas, ca and dmc say nothing about what they hold, and the list of standard dropdown fields is named after only one of its members. I want these loops to read plainly, with names that match their contents. Behaviour must not change: the same columns and the same dropdown values, in the same order.

Right now each of the header-building loops follows one pattern. It iterates with a variable called key over issueType.Fields, issue.Editmeta.Fields, issue.Fields or toDisplay, and the first statement in the body is var field = key. The body then uses only field. The copy is redundant. It also misleads, because key holds a whole key/value pair, and the code reads field.Key and field.Value from it. The dropdown-value method has the same problem in worse form. It builds a list named pryFields even though it holds "priority", "fixVersions", "versions" and "components". It then loops with prys, copies into pry, and in the custom-field branch uses cas, ca and dmc.

The cause is only naming and leftover copying. Nothing is wrong in the logic. So I plan a pure rename and don't want to touch any conditions. In the header loops I name the loop variable field directly and drop the copy line. All the existing uses of field.Key and field.Value keep their meaning. A pair from a dictionary of fields is reasonably a "field", and that name already appears throughout the bodies.

In the dropdown method I rename pryFields to normalDropdownFields. The comment right below says these fixed fields list allowed values by Name, while custom fields use Value. The new name reflects that they are the ordinary built-in dropdowns, not only priority. Both loops over AllowedValues get a single variable, allowedValue, typed explicitly as AllowedValues. The custom branch currently declares it with var and then copies it into an AllowedValues local. Typing the loop variable keeps that same static type without the extra local. The inner loop over ExcelConnector.REST.Models.AllowedValuesChild uses child. The concatenation stays allowedValue.Value + " - " + child.Value, so "parent - child" strings come out the same as the existing comment describes.

One alternative is to go further. I could pull the long chain of field.Key comparisons into a shared set, since it appears twice in the column-writing code, or replace the list Adds with an initializer. I'm holding back on both. The skip conditions must stay identical in both places. That includes the distinction between "issuekey" and "issueKey" that the comment calls out, and a refactor there carries more risk than this cleanup justifies. Keeping to renames makes it easy to confirm that nothing changes.

On edge cases, renaming a foreach variable in C# can clash with another local of the same name in an enclosing scope. I need to check that no outer field, allowedValue or child exists in these methods. The method does take a parameter named field, so allowedValue must not be named field. That is part of why I avoid reusing it. The header loops are in a different method, but it still needs a look to confirm no outer field variable collides with the new loop variable. Nothing outside this file references these locals, so no other file needs changes.

For tests, the point is to pin behaviour before and after. One test should run header generation for issue types and issues with overlapping keys. It should assert that the column order and names in rows 3 and 4 stay the same, and that the excluded keys are still skipped. Another should request dropdown values for "priority", for a custom field with child options, and for one without. It should assert the exact list, including the "parent - child" entries.